The request that fetches the presenter-delete list wraps the date value in a redundant extra pair of parentheses. That makes an already long, hard-to-scan expression harder to read and review. It should read cleanly and behave exactly as it does now.

The present code builds the request as one long expression. It concatenates "cache.json?table=Presenter_Del&event=", the URL-encoded App.EventID, "&date=" and WebUtility.UrlEncode((Datestamp)). It then blocks on GetAsync and ReadAsStringAsync and deserializes the body into Presenter_Delete_List.RootObject. The doubled parentheses around Datestamp change nothing at runtime, so dropping one pair is purely a readability fix. I am not rewriting the call with interpolation or async/await here. That would widen a tidy-up into a behavioural change, and so would reworking the blocking .Result calls or the null-body handling described in the nearby comment.

A related cleanup goes with it. The presenter cache insert drops the .ToString() on responsedata. That is only a no-op if responsedata is already a string, so I still need to check its declared type and Insert_Item's signature. A test should confirm that the generated query string, including the encoded date, stays byte-for-byte the same as before.